The LabJack wrapper class has two separate background threads, one for streaming and one for setting decoder inputs. Each has its own stop signal, but the two signals have nearly identical names, `_exitThread` and `_exitThreadEvent`. Reading the open, dispose and streaming code, it is easy to confuse which signal stops which thread, and a comment in the open method already points readers at a name that is ambiguous. Separately, the string builder that collects the device info is named as if it built bytes. I want the names to say what they mean, with no change in behaviour.

The class currently holds two AutoResetEvent fields that stop two different threads. `_exitThread` is declared near the thread fields. `StartStreamingWithViews` resets it, the streaming loop polls it with `WaitOne(0)` between reads, and `StopStreamingWithViews` sets it before joining the streaming thread for up to 5000 ms. `_exitThreadEvent` is declared further down next to the FIFO. It sits in the wait-handle array of `SetDecoderInputsThread` alongside `_fifo.ItemAddedEvent`, and `Dispose` sets it before joining `_decoderThread` and closing the handle. Nothing in either name says which thread it belongs to. The difference is only the suffix "Event", which does not tell you anything.

The risk is practical. If someone later touches dispose or streaming and grabs the wrong one, they could signal the decoder to exit when they meant to stop streaming, or the reverse. Both are AutoResetEvents of the same type, so the compiler would not catch the mistake. The comment in the open method that says the decoder stops when Dispose sets `_exitThreadEvent` is correct today. It still forces the reader to check which field that is. I'll rename them to `_exitStreamingThreadEvent` and `_exitDecoderThreadEvent`. The names match the `_streamingThread` and `_decoderThread` fields they pair with, and both end in "Event" consistently.

I considered moving both declarations together, or folding the event and thread into a small helper type per worker. Either would change more structure than the confusion warrants. A rename keeps each field where it is and leaves behaviour identical. I'm keeping it to naming only. While in the open method, I'll also rename `byteBuilder` to `infoBuilder`, since it builds a human-readable device description and not bytes. That local is used for the three AppendLine calls and the return, and nothing else touches it.

Every reference has to move together: the two declarations, the reset in `StartStreamingWithViews`, the `WaitOne(0)` check in the loop, the set in `StopStreamingWithViews`, the set in `Dispose`, the wait-handle array in the decoder thread, and the comment in the open method that names the decoder event. Both fields are private, so no other file should reference them, though I'll search the project to be sure. Anything reaching them by reflection or by name in strings would also need a look, but that seems unlikely for private fields.

Since nothing should behave differently, the tests worth pinning down are the existing lifecycle ones. Opening the device then disposing it should stop the decoder thread before the handle closes. Starting and then stopping streaming should end the streaming loop. Stopping streaming must not terminate the decoder thread, and disposing must not be blocked by a streaming event. A test that stops streaming and then still pushes a value through `SetDecoderInputsAsync` would catch a swapped rename.